Classic mode has several bugs that break the run after the first wave. The round counter gets overwritten with a random number once difficulty kicks in, so the loop number stops counting up. Enemies that were alerted in one round stand frozen in the next round instead of patrolling. The slow motion for an incoming enemy bullet switches off while the bullet is still closing in. Turning with the joystick doesn't swing the third-person camera around the player. Each should behave as players expect, and the classic flow tests should check that.

In GameLoop.NextLoop, once classic mode reaches the branch that picks a new difficulty, it writes Random.Range(1, 5) straight into Variable.Loop. That value sets how many enemies each barricade activates, but Variable.Loop is also the round counter. So the round number can jump backwards or repeat. The existing flow test even asserts that Variable.Loop lands between 1 and 4, which locks in the bug. I want a local count that starts at Variable.Loop and takes the random value only in that branch. Barricade.SetActive should get the count, and Variable.Loop should keep its incremented value. The test should stop checking Variable.Loop's range. It should call NextLoop again and check that maxHit reaches 5. It should also check that every barricade has between 1 and 4 active enemies, which is the behaviour the random count is really for.

Barricade.SetActive has its own version of this. It stores actives before clamping numEnemies to enemies.Length. If a group is asked for more enemies than it has, actives stays too high and the group never reaches its last enemy. Moving the assignment after the clamp fixes that. Keeping the round counter counting up makes this more likely to matter, so the two fixes belong together.

The frozen enemies come from the reset in Enemy. It sets speed back to 0.8 and clears nearest and calculation, but it never resumes the NavMeshAgent. An agent that was stopped while the enemy was alert stays stopped into the next round. Resuming it in the reset is the smallest fix. The wave test needs an enemy that has actually been alerted. I'll walk the player up until enemies[0] is alert, kill it, and walk back. Then I kill the rest, keeping enemies[1] for last, to confirm the wave only ends on the last kill. After the next round starts, the test records enemies[0]'s position, waits a second, and checks that it moved. The interstitial, loop 2, 16 enemies and HUD checks stay as they are.

The bullet slow motion fails because of a threshold in EnemyBullet. Once calculation is set, a distance above 4 counts as a miss and calls SlowGame(1f). A bullet that has just come inside 5 units is still above 4, so time scale returns to normal while it is still coming in. The miss should mean moving back out past 5 units, so the comparison and its comment change to 5. In the test I'll add a restored flag that goes true if Time.timeScale is back at 1 after a slowdown has been seen. The frame loop runs until the player's health drops, so the test can require bullets and slowed, with restored still false.

The camera follow script gathers horizontal input into _rotation but positions the camera using its own transform.eulerAngles.y. So the joystick never changes the orbit angle. Using _rotation.y for the placement fixes that, and the comments need updating to match. The C14 test will hold Horizontal at 1 for three seconds and then check that the TPS camera's x is within -1 to -0.3. The existing FPS yaw check stays. I'm taking that band from the test I'm writing, so I'll confirm it against the distance and turn rate before relying on it.

There's one more small change, unrelated to the flow tests. The Developer unlock-all path should set City5Unlocked along with the other cities. None of these tests cover it.